The camera-turn test checks only that the pivot rotates when the left and right camera buttons are tapped. It never checks that the main camera follows: that it settles at its spot on the turned pivot and looks at the forklift from a raised aim point. A regression there would go unnoticed, so the test should cover it.

Right now the test finds "CameraPivot", taps CamLeft and asserts that pivot.forward is (1, 0, 0). It then taps CamRight twice and checks (-1, 0, 0). The pivot is only half of the behaviour. What the player sees depends on Camera.main, which eases toward its point on the pivot and aims at the forklift. None of that is checked. I want to add assertions right after the first turn, while the pivot faces +X.

Because the camera eases, I run seconds(4) before checking anything. Even then I compare its position to (-7, 4, 0) with a 0.1 distance tolerance rather than exact equality, since smoothing may not land exactly. For the aim, I build the expected direction from the camera's actual position toward the forklift's position plus SmoothCameraAdvanced.LookAtOffset. That keeps leftover easing from skewing it. I also pin LookAtOffset.y to 2.2 at three decimals, so the raised aim can't quietly drop to the forklift's base. The later CamRight checks stay as they are.